The drill-through query page (the ROQuery control), posted with its caller's QueryParam, still cannot get as far as building its query block. The block's editor type is "grid", and nothing in the tree registers that type, so the page stops while it creates the workspace's panel definitions. The current test only confirms that it stops there. The page needs to build its grid block, hand the page a panel to load, and let that panel load its block model and show the query result. Drill-through is unusable from the browser until it does.

Today the test posts a QueryParam holding only the user, modalId and taskId to ROQuery_UserControl.axd. It expects an InvalidOperationException whose message shows QueryWorkspace.CreatePanelDefine and does not mention ClearAll. It then checks that the form's Query command answers with an empty script. The test records where the page stops, not what it should do.

The stop comes from the block editor lookup: "grid" has no registered editor, so the workspace cannot make a panel for the block. With a grid block editor in place, the page should get past that point. That editor is a user control registered through the assembly's BlockEditorType attribute, with a GridBlockModel that lives in the domain as "Block_" plus the BlockId from its address. A second problem follows once it does. The panel's Tag is an object-typed member holding the block's QueryBlockItem, and the page sends it back later. The model script serializer now writes product classes in such members with a "$type" and reads them back as that class. Everything else comes back through JsonObject.FromToken, and arrays now arrive as ArrayList, which is why the file-info test elsewhere expects an ArrayList.

I don't yet know exactly what the page emits at each step: the workspace's provider, the panel URL, the block page, and the block's first load. So I'd rather walk the real requests and record them than guess at assertions. I replace the old test with DrillThroughQueryExplore. It posts QueryParam to Modules/Query/PostQuery/ROQuery.ascx, and this time the param carries a row (type "zb", linkId 0, one item 9013 "单位名称") so the query has something to build a block from. It reads the Workspace model's provider off the page, takes AddPanelDefines[0].Url, and fetches that URL resolved against the site. It then posts a load of "Block_1000" with __LOAD, an empty __PROVIDER, and __MODELS carrying Workspace.AllPanelsDefine set to those panels, which is what the page would send back. Block_1000 is my guess at the block's name, so the recorded URL will tell me whether the BlockId really is 1000. Each of the three page requests is wrapped so an exception becomes an "ERR …" string that is still written to its file. Each response goes to a file under /tmp, along with the session's cookies before the first post and after each of the first two steps. Before the first post, the test fetches the Idc string page twice with the same session, to set up session state the way the browser would.

To read the provider I add a small helper, Defined. It finds the text `$.m.define("<model>",{provider:`, asserts that it is present, and loads exactly one JSON object from that point with a JsonTextReader over a StringReader, so the script that follows does not matter. That needs System.IO, which also covers the file writes.

Some cases need care. The panel page sits at a different path from ROQuery.ascx, so path-scoped cookies may not follow it; that is why I record cookies at both the site root and the page URL. The panel URL is probably relative, so I resolve it against the site URL rather than concatenating strings. If the workspace defines no panels, indexing the first one fails outright, and that failure is itself the answer I need.

Once the exploration shows the real shapes, this should become a proper test. It should check that the Workspace defines one panel whose URL names the grid block with its BlockId, that the panel page loads, and that the block's load returns the query's grid in FormStyle with no error. At that point the temp-file writes go away.